The helper methods in the Module class are hard to read. Many of them store a result in a throwaway local only to return it on the next line. Some cast pointers to void* for no reason. A few bounce values between int and uint. The npos constant is a bare 4294967295, and a bool result goes through a byte flag first. I want these helpers tidied into direct, plainly typed code so they are easier to review and maintain. Every method must keep exactly the same results and side effects.

Most of these helpers follow one pattern. They compute an expression, assign it to a local such as value, target, buffer, begin or advanced, and return that local straight away. The names add nothing. GetCurrentPC, GetCurrentSP, GetCurrentBSP, GetStackCapacity and GetSize all read an int at a fixed byte offset, hold it in a local, and cast it to uint on return. CopyChars and MoveChars cast both arguments to void* before calling memcpy or memmove, then cast the result back. The entry routine stores 0 in exitCode before returning it.

Some spots hide intent beyond the extra local. npos and the maxCount starting value in GetAllocatorMaxSize are both the literal 4294967295, and the second is wrapped in an unchecked uint cast. That literal is simply the largest uint, so uint.MaxValue says it directly and cannot be mistyped. The grow check builds a byte that is 1 or 0 from 0 < _Newsize and then compares it with zero to get a bool. I can return the comparison itself.

GetMaxSize is where I have to be careful. It declares maxSize as int, computes (int) maxCount - 1, and casts the result back to uint. I plan to keep everything in uint. The else branch only runs when maxCount is greater than 1, so maxCount - 1 cannot underflow. If maxCount is above int.MaxValue, the old path turned it into a negative int, subtracted one, and reinterpreted the bits as uint. In an unchecked context that gives the same bits as plain uint subtraction. If the project builds checked, the old cast could have thrown, so the uint version is at least as well-behaved. I still need to check the build settings to be sure no one relies on that.

The pointer casts can go because C# converts any pointer type to void* implicitly. memcpy, memmove and delete receive the same addresses whether or not I write (void*). Advance rewrites *(int*) self = *(int*) self + _Off * 4 as a compound +=, which evaluates the same way. In the erase path I can pass the new size straight into SetSize. The size is still read from offset 20 after MoveChars runs, so the order of the read does not change. GetInstanceStack, Allocate, AllocateChars and GetBegin just lose their temporaries.

I am deliberately not touching the raw offset arithmetic, such as (byte*) self + 20 for the string size or + 4, + 8 and + 12 into the activation item. Replacing those with named fields would need struct layout work that belongs in a separate change. The behaviour here has to stay identical. Because every edit stays inside a method body or the npos initializer and keeps the same signature, no callers need to change.

A test should show that nothing observable changed. npos must still equal 4294967295. GetAllocatorMaxSize and GetMaxSize must still produce the same values, including GetMaxSize returning 1 when maxCount is 0 or 1 and maxCount - 1 when maxCount is large, including values above int.MaxValue. Advance must move the iterator by _Off * 4 bytes for both positive and negative offsets. GetSize and GetStackCapacity must read their fields at offsets 20 and 4. Erasing from the middle of a string must still shift the tail left and shrink the size by _Count. The grow check must still return true exactly when the requested size is above zero.